Several identifiers across the codebase are misspelled or unclear. Examples are the clipboard import menu item named "FromChipt", the registry check IsRegisted, and names like tsmiHightlight, dbdSelectDirectory and vague locals such as mix or newFilePath2. They make the code harder to read and search. These names should be cleaned up to correct, descriptive spellings, with behaviour unchanged and the tests still passing.

I'm renaming misspelled and unclear names without touching behaviour. The clipboard import menu item is tsmiImportFileListFromChipt, and its click handler follows the same spelling. CommonUtils.IsRegisted should be IsRegistered. While I'm there, I'm also tidying local names in SearchFilePage. mix really holds the minimum size, r holds the dialog answer, and newFilePath/newFilePath2 are folders. Unregister's MyReg becomes shellKeyPath, which matches IsRegistered. FileListPage has a few designer fields to fix too: panel1, which is really a GroupBox for output format, dbdSelectDirectory, and tsmiHightlight. The menu text, shortcut keys and event wiring stay as they are.

The risk is string-based lookups. These tests find controls by Name through Get<ToolStripMenuItem>(page, "..."), so the designer's Name assignment and the test string have to change together. Otherwise the lookup fails at runtime rather than at compile time. I'll update the designer field, Name, handler hookup and handler method in one go. The BravaTorTests calls to IsRegisted need the new name too. Other callers, such as any settings UI that checks the context-menu registration, probably also use IsRegisted and need a search. The existing tests already cover the behaviour: importing from the clipboard and the register/unregister round trip. Once the names are updated they should pass unchanged.